The question-update panel checks HTTP responses against bare numbers such as 204, 200 and 304, while the shared data class already defines named reply codes. These magic numbers are hard to read and can drift from the shared definitions. The panel's status checks should use the same named codes as the rest of the client, with no change in behaviour.

UpdateQuestions has two response handlers with the same structure. Each one, on a Finished request, treats 204 as "no change to data" and leaves the panel. It treats 200 or 304 as a successful fetch, then checks for empty DataAsText. GeneralData already declares public constants Reply_OK, Reply_NO_CONTENT and Reply_NO_CHANGE with exactly those values. I am replacing the literals in that class with the constants as well, so this panel should match. The values are identical, so the branches stay the same: 204 exits, and 200 or 304 goes on to the empty-text check. I will refer to the constants qualified through GeneralData instead of copying them locally, so there is one source of truth.

Both handlers need the same edit, since they are near duplicates. Merging them is a separate job. Other panels probably compare status codes the same way and should be checked with a search. A test should confirm that a 204 still exits the panel, that 200 and 304 still go down the data path, and that any other code still falls through to the existing handling.